The shared Windows helper library's namespace is now IWR_ALLG_WIN with an inner IWR_WIN, no longer the WELNOLIN names. The offline registration form still calls the message box through the old path, so the project no longer builds against the renamed library. The reference needs updating.

When frmRegOffline.writeLicence gets no licence back from objReg.getLicFromFsc, it shows the "Err_Liz1" error through the fully qualified WELNOLIN_ALLG_WIN.WELNOLIN_WIN.Windows.Forms.Message_Box. The helper library now uses IWR_ALLG_WIN and IWR_WIN. Other files in the project already import IWR_ALLG_WIN or call IWR_ALLG_WIN.IWR_WIN.Windows.Forms.Message_Box, so this old reference probably leaves the form unable to compile. The fix is to point the call at IWR_ALLG_WIN.IWR_WIN.Windows.Forms.Message_Box. The arguments stay the same: the translated text, MsgBoxStyle.Critical, the "Meldung" caption, the two empty strings and False.

I keep the fully qualified form, as uc_EB_Menu now does. A shorter name would depend on the file's Imports, which I would still need to check, and the full path can't be confused with System.Windows.Forms. I still need to search the rest of the project for any leftover WELNOLIN references. A build is the real test. A quick manual check is to enter an invalid FSC and confirm that the Err_Liz1 dialog still appears.